Double values can be read from a GameByteArray but not written: the double serializer inherits a writeObject that does nothing, so a double read from the stream drops out when it is written back. It should write as the same eight bytes it reads, so values round-trip.

Today the double serializer's readObject calls arg1.ReadDouble() and returns the value boxed. It does not override writeObject, and the inherited one does nothing, so any double field or collection item is silently lost on write. ReadDouble is also changing. It will read eight bytes into an Int64 and reinterpret them with BitConverter.Int64BitsToDouble, so the stream holds the raw IEEE bits rather than an integer. The writer therefore has to be the exact inverse. I will unbox the value as a double, take BitConverter.DoubleToInt64Bits of it, and hand that to WriteLong. I will not convert the value numerically, which would lose fractions and not match the reader.

The date and float serializers get matching writers built the same way, and collections and maps now write their items through writeClassAndObject. Once those writes work, a double nested inside a list or map has to survive too. A test should write 2.5 under its class id and read back exactly 2.5 with no bytes left over. It should also cover a round trip of a mixed list that contains a double.